Purchase returns (supplier credit notes) are modelled by two document kinds, `DevolucionesCompras` and `NotaCreditoCXP`. The code is inconsistent about which one it checks. In the purchase/sales list window, a list of the `NotaCreditoCXP` kind probably does not count as purchase-side. It may then offer the wrong switch buttons, or none, and fail to hide the "purchase returns" button while that list is already open. I want one kind to stand for supplier credit notes everywhere, with the redundant one retired. Then list switching, stock checks and numbering all treat these documents the same way.

In this window, `EsCompra` decides whether the purchase-side switch buttons appear. It is true for `Compras`, `OrdenesCompra`, `ComprasMayoristas`, `DevolucionesCompras`, `NotaCreditoCXPMayo`, `PedidosCompras`, `ComprasTurismo` and `Proforma`. The visibility of `barDevolucionesCompras` then requires the user permission `mnuListaDevolucionCompras`, `EsCompra`, and that `_Tipo` is not `DevolucionesCompras`. So the window treats `DevolucionesCompras` as the identity of the purchase-returns list. The retail counterpart, `NotaCreditoCXP`, is not in the purchase grouping. This sits oddly next to the wholesale side, which already uses `NotaCreditoCXPMayo` for both the grouping and for hiding its own button.

The root cause is the duplicate enum member. I am removing `DevolucionesCompras` (357) from `clsInfoComprasVentas.Tipos` and standardising on `NotaCreditoCXP`. Once the member is gone, every reference fails to compile. That makes the compiler a complete checklist, which is why I prefer removing it over keeping it as an alias or adding `NotaCreditoCXP` alongside it in each condition. An alias would leave data and code free to use either value, and the inconsistency would persist.

In this file, both references become `NotaCreditoCXP`. `EsCompra` then holds for supplier credit notes, and the returns button hides itself when that list is already showing. The other consumers need the same swap. The invoice form's `pVerificaExistencias` and the `ConsecutivoNotasCXP` numbering branch move to `NotaCreditoCXP`. So does the conversion that maps a `NotaCreditoCXC` document to its purchase-side counterpart. While I am fixing the build, the diesel movement code builds its header and detail with `Tipos.Credito`. That should be `Tipos.Compras`, since these are purchases. I still need to check whether any stored rows, reports or stored procedures depend on the numeric value 357. If they do, existing data needs migrating to the `NotaCreditoCXP` code. Otherwise, old returns would no longer map to any kind.

A test should open the list as `NotaCreditoCXP` for a user holding all the purchase permissions. It should check that the purchase switch buttons are visible, that `barDevolucionesCompras` is hidden, and that no sales-side buttons appear. The same setup with `Compras` should show `barDevolucionesCompras`. Without the `mnuListaDevolucionCompras` permission, that button should stay hidden in every case. The invoice side should confirm that saving a `NotaCreditoCXP` checks stock and follows the CXP notes numbering setting.